Inside namespace CIRData, the modul data class writes `CIRData.EventModulFieldValueChangeArgs` with the namespace spelled out at the three places where it builds field-change event args. Other places name the type unqualified. The three declarations should use the plain type name so the file reads consistently. This is a cleanup only: event behaviour stays the same.

The setters for the module name and the description, and the XMLString setter, each create a field-change event args object. Each one declares its local as `CIRData.EventModulFieldValueChangeArgs e` and then assigns `new EventModulFieldValueChangeArgs()`. The file already sits in namespace CIRData, so the prefix adds nothing. The left side also disagrees with the unqualified constructor on the same statement. The project is moving across to the CIRData and CIRResources names, so I want this class to use the short form everywhere.

I considered a `var` declaration or a type alias. Dropping the qualifier is the smallest edit and matches the constructor call that already works, so I'm taking that. The guards before each block stay as they are: the empty-name return, the desc length limit of 100, and the non-empty mXMLString check. So do the assignments of ModulFieldID and NewValue. A build that compiles is enough to pin this down. A quick test could also confirm that setting the name, the desc or the XML still raises the change event with the right field ID.